If a card is told to move while it is still flipping face up, the flip animation goes wrong: the flip phase runs for the wrong length of time, so the card can stop partway or keep turning too long. The flip and the move should each run on their own timing, so a card can be revealed and moved at once.

Right now RevealAnim keeps its timing in the shared field _startTime, and its loops run while Time.time minus _startTime stays below MaxRevealTime. The comment I'm writing down says a move started during the flip also sets _startTime. That means the move resets the clock the flip is checking. When that happens, the current flip phase lasts longer than MaxRevealTime. Since each step's rotation comes from the time since _currentTime, the card keeps rotating past 90 degrees. The final reset of the Y euler angle to 0 hides part of this at the end, but the middle of the animation looks wrong, and the sprite swap plus the 180-degree turn happen at the wrong moment.

The smallest fix is a local startTime inside the coroutine, set at the start of each of the two phases. I could instead give the reveal its own field, but a local variable is enough and can't be overwritten by anything else. _currentTime stays shared, so the move code probably needs a check to confirm it doesn't touch that field as well. A test should start a move in the middle of a reveal and confirm that each phase finishes in about MaxRevealTime and the card ends with Y at 0.